Code that works on a computed roof surface, such as cutting rafters and purlins or placing chimney holes, has no simple way to ask the surface about its edges. It cannot find the first eaves or verge edge of a given type, the edge a point lies on, the edge meeting another at a shared corner, or the edge a line running in a given direction ends on. An edge also cannot tell where it ends or which edges come before and after it. These queries should be available on surfaces and edges so roof-part code can stop repeating the same point-order arithmetic.

A CyRoofSurface keeps its outline in Points, and each edge is a CyRoofEdge stored there as its start point. Its type sits in Info, which is the Tag read as a CyRoofEdgeInfo, and that info knows its ParentSurface and TypeID. The end of an edge is not stored anywhere; it is only implied by the order of Points. The copy method's comment says links to neighbours are not kept. So any caller that wants an edge's end or its neighbours has to find the edge's index itself and wrap around.

I will derive neighbours from the surface rather than storing next/prev references. Stored links would go stale whenever a surface is copied or its points are reordered, and the copy already drops them deliberately. NeighbourOnSurface looks up this edge in its parent surface's Points by reference, steps by plus or minus one modulo the count, and casts the result. NextEdge and PrevEdge build on that. P2 is the next edge's start. An edge with no Info or no parent surface, or one that cannot be found in it, gives null. The search is linear, which is fine for roof outlines of a few edges. A non-edge entry in Points simply yields null from the cast.

On top of that, Contains projects the point onto the start–P2 segment, clamps the parameter to the range 0 to 1 so points beyond the ends are measured to the nearest end, and compares the distance with tolerance. A zero-length edge takes the parameter 0. When P2 is null, it falls back to the distance from the start point. I keep it internal because the public entry points are the surface's FindEdge overloads.

There are four FindEdge questions. The first is the first edge of a type, with no point involved. The second is the edge of a type that a point lies on. The third is the edge other than a given one that a point lies on, which answers which edge meets this one at a corner. The fourth combines that exclusion with a type filter. These last three share one private routine with a checkType flag, so type 0 is not mistaken for "any type". Edges with null Info are skipped whenever the type is checked.

A fifth query takes a direction: it wants the edge a line ends on, so it skips edges that run along the direction. The parallel test compares the squared cross product with tolerance squared times both squared lengths, which means tolerance acts as a sine of the angle there while it is a distance in Contains. That needs a note for callers. A point on a corner lies on two edges, and every overload returns the first edge in point order. That is exactly why the "other" overloads exist.

Tests should build a closed rectangular surface with typed edges and check several things. FindEdge by type returns the first match. A midpoint finds its edge, and a point just outside the tolerance finds nothing. A corner with "other" returns the neighbour. The direction query skips the edge parallel to the line. The last edge's NextEdge and P2 wrap to the first edge, and PrevEdge of the first edge is the last. An edge without a surface gives null neighbours and a distance check against its start point.